When saving the career profile fails validation, the profile model keeps the unsaved "about me" text and LinkedIn profile id. The model should return to its previous values on a failed validation, so the rejected input doesn't linger as if it were current profile data.

Right now the save path writes the trimmed AboutMe and LinkedInProfileId straight onto MyProfile.AboutMe and MyProfile.LinkedInPartialProfileUrl. Then it calls _careerProfileController.ValidateMyProfileInformation, which takes the model itself. The comment even says a failed validation leaves the new, unsaved values on the model. That's the problem. Anything else that reads MyProfile afterwards sees data that was never accepted. The bound view-model properties already hold the user's input, so the model copy is redundant until validation succeeds.

Validation needs the model populated, so changing the order isn't an option without touching the controller. I'd rather not clone the whole profile either. The simplest fix is to capture the two previous values first, apply the new ones, and put the old ones back when validation returns false. The success path stays untouched. A null previous value gets restored as null, not as an empty string. The comment needs rewording. A test should show that after a failed validation both fields equal their prior values, and after a successful one they hold the trimmed input.